The weapons tests no longer match the test level. The HUD icon list now includes the inventory bag, so the expected icon strings fail. The level itself now places a plank between the ore vein and the enemy, but the soft-cover test still builds its own plank, which leaves two objects called "Plank". Also, nothing checks that the look action leaves the enemy alone: looking at the Bandit should not offer it as an item. The tests should follow the level as it is built and cover that look behaviour.

Today the ammo and weapon switching test expects the HUD to read "icons: walk, AssaultRifle, AssaultRifle crosshair" and the matching Pistol line. The HUD now also lists "bag" after "walk", so I add it to both strings. The items tests also check that the inventory skin sprite is named "bag", so this matches. The sniper test currently just faces the enemy and fires from wherever the player stands. BulletsGoThroughSoftCoverAndStopAtHardCover creates a "Plank" GameObject at (0, 1.5, 10) with a BoxCollider and a BallisticObject, then raises its hardness to 1000 through its own reference.

The level setup now builds the plank as part of the scene, between the ore vein and the enemy, turned on Y. A second plank made by the test would be a duplicate, and the test's own plank would probably no longer sit on the firing line anyway. So I drop the runtime plank. The test will walk to the ore vein before facing the enemy, so the shot passes through the level's plank. It then finds that plank by name to set the hardness. The expected 0.55 enemy health after the first shot, and after the hard-cover shot, stays the same. That keeps the test pinned to the scene's layout and not to coordinates in the test.

The enemy now sits on its own layer, outside the item mask. Bullets still hit it, but the look ray should not, and its body is offered through its view field instead. I add that check to the sniper test. The player walks to the enemy, faces it, taps Look, and asserts the screen does not contain "Bandit". Only then does the test fire. Walking to the enemy probably also keeps the plank out of that shot's path. The one-shot result still has to hold: health at 0.1, "enemy health 10%" on screen, and the view-field trigger disabled. Other suites change their counts and cases with the same level update, but those are separate files.